The edition history entity in Elevage.Editions does not write itself to the database. It needs to save through the ede.Action_EDI_HISTO stored procedure, the same way the other business entities now save through their own Action procedures. After an insert, the object should carry the IdEditHisto that the database generated. Without that key, a history record created in memory cannot be written, updated or linked. Its values must map to the procedure's parameters: template code, year, edition type, external link, organisation, third-party type and number.

Right now this class relies on the base entity machinery for persistence but has no override of InternalSaveEntityToDatabase, so its rows have no route to ede.Action_EDI_HISTO. The order, payment batch and invoice classes are getting the same override, each calling its own Action stored procedure. I'll follow that shape: a @MODE char, an InputOutput key parameter that is DBNull on insert and the current Id otherwise, ExecuteNonQuery wrapped by ProcessEntityWithUpdateResults, and SetObjectDatabasePrimaryKeyValue only when the save succeeded in insert mode. Building the parameters inline keeps it consistent with those siblings and makes the column-to-property mapping easy to read.

There are a few edge cases. ExternalLink can be Nothing, so I send 0 for @ExtLinkID and LinkedObject.NoLink for @ExtLinkType rather than dereferencing it. The year goes out through _Annee.Notation2Chiffres as a two-character code. TypeEdition is cast to a byte for a TinyInt, and _TypeTiers to an int. When reading back the key, I do a plain CInt on pIdEditHisto.Value. The order version guards against a non-integer output and the batch version against a null one before using it. Here I am relying on the procedure always returning the id on a successful insert. If it ever returns NULL, CInt would throw, so the procedure's contract still needs a look. The parameter sizes (Char 5 for the organisation, VarChar 16 for the third-party number) should match the procedure's declaration. I also want to confirm that Id is the right property for the key outside insert mode.

For tests, I'll pin down that an insert leaves the object holding the generated IdEditHisto. An update should send the existing Id and keep it. A record with no external link should save with 0 and the NoLink type. A failed procedure result should return False and leave the key untouched.